In the turn-check code, the local that holds the instrument-frame horizontal angle of the requested turn has a name that says nothing about what it holds. Readers of the 5° match logic have to work out its meaning. It should get a descriptive name, with no change in behaviour.

This block takes prm.Angles.HorizontalAngle and adds m_AngleOffset back so the value is in the instrument frame, normalizes it, and compares it with last_ha from GetLastAngles. The absolute difference then goes through a check that accepts values within 5° of 0 or of 2π. The logic is fine. The trouble is that the normalized target is stored in a variable called xsaa, which gives no hint that it is the turn's horizontal angle. That makes the wraparound comparison harder to follow than it needs to be.

I'll rename it to turnHa, which sits naturally beside last_ha. Only the declaration and the one use in the difference need to change. A rename only, so arithmetic, normalization and the 5° tolerance stay the same. This fits the other places in the project where opaque locals get descriptive names. No new test is needed.